Button in/out animations misbehave. Stopping an animation can leave a tween running: if killing it with completion triggers a callback that starts a new tween, that new tween stays on the button. The scale animation also never visibly scales, because it starts from the end value. Both animations should stop cleanly and scale from the button's initial scale.

When the stop loop finds an active tween on a ButtonAnimationInfo, it calls Kill(complete) and only afterwards sets animInfo.tween to null. With complete set to true, the kill probably fires completion callbacks, and one of those may start a fresh tween and store it in animInfo.tween. The null assignment then overwrites that new tween's reference, so nothing can ever stop it. My fix is to take the tween into a local, clear the field first, and then kill the local copy. I repeat this while the field is non-null, so any tween a callback starts is killed too. A one-shot version would still miss those. I have to keep in mind that a callback that always restarts a tween would make this loop run forever. I should check that the callbacks don't do that.

The scale animation sets scaleStart to targetValue and then tweens to the same targetValue, so it just jumps there. It should start from m_initialData.startScale. That field needs checking: it must be set before this runs.

Tests should cover two things. First, stopping with complete=true leaves no live tween, even when a callback restarts one. Second, localScale begins at startScale and ends at targetValue.